Several helpers in the shared Utilities class require every argument on every call, even when callers almost always pass the same value. This affects LoadItem's isLiveGame, EveryXSeconds' resetCounter, the reach distance and radius of the two approach-point helpers, and the inherit behaviour of GetEnumAttribute. The result is noisy call sites and no way to ask for non-inherited enum attributes. These parameters should become optional with sensible defaults, matching the same cleanup in Item, Inventory, MapCache and the other classes. Existing explicit calls must behave exactly as before.

Today GetEnumAttribute looks up the enum field and calls Attribute.GetCustomAttribute(field, typeof(K)). That overload always searches inherited attributes, so callers can never turn inheritance off. LoadItem(assetID, isLiveGame), EveryXSeconds(key, x, resetCounter) and the two approach-point helpers force callers to spell out values that are nearly always the same. I want to make the trailing parameters optional instead of adding overloads. Optional parameters keep one body per method, which matches how the sibling classes are being changed: Item.Drop, Inventory.Remove, LoadInventory, MapCache.GetAvailableOwnedMaps and so on. Overloads would double the surface for no gain.

For the defaults I choose values that keep old behaviour for anyone who now omits the argument. GetEnumAttribute gets inherit = true and passes it through to the GetCustomAttribute overload that takes an inherit flag. With the default, existing callers keep their current lookup. LoadItem defaults isLiveGame to false. EveryXSeconds defaults resetCounter to false, so it keeps its counter across calls unless asked to reset. GetReachableApproachPointNearPosition and GetRandomReachableApproachPointNearPosition default their distance to 1f. A parameter can only take a default if every parameter after it has one too. ignoredTargetObject already defaults to null, so the reach and radius parameters can take one.

Existing positional calls compile and behave the same, since none of the parameter positions move. Still, I should look at whether any other code already defines a method with the same name and a shorter argument list, because that could make calls ambiguous or change which method gets picked. For tests I want to pin down three things. GetEnumAttribute without the flag should return the same attribute as before. EveryXSeconds with the default should not reset a key that already has a counter. Calling LoadItem with only an asset ID should behave like passing false explicitly.